On a PC set to a comma-decimal culture such as de-DE, the instrument driver sends SCPI commands with numbers like "0,0005" where "0.0005" is expected. The comma is the instrument's argument separator, so one value turns into two. Every parameter after it then shifts, or the command is rejected. This hits analog output, the calibration current and voltage reads with an averaging time, and the calibration current and voltage source commands. Numeric text sent to the instrument should always use a decimal point, whatever culture the host machine runs.

In this file, several commands build their text with plain string interpolation of doubles. SetAnalogOutputCommand takes value. The two calibration measurement read queries and the combined current-plus-voltage query take averagingTime. The calibration source command, in both its current and voltage variants, takes amplitude and a compliance value. Interpolation formats these numbers with the current culture. Under de-DE, 0.5 becomes "0,5". The calibration source command already separates its arguments with commas, so a comma inside a value corrupts the argument list. The single-value commands get an extra token. The combined query builds averagingTimeText once and uses it in both halves, so one fix there covers both halves.

Where a single double is interpolated, I call ToString(CultureInfo.InvariantCulture) on it directly, which keeps each line readable. The calibration source commands mix several values: an enabled.ToScpi() token, an int cast of range, amplitude and compliance. Wrapping each one separately would clutter the line. Instead I format the whole interpolated string with string.Create(CultureInfo.InvariantCulture, ...), which applies invariant formatting to every hole at once. The int and the already-textual tokens come out the same either way. The NaN check on averagingTime stays as it is, since NaN means "send no averaging time". The simulated paths return early and never format anything.

The same bug exists in the measurement setup classes, which build FASThall and resistivity start commands. UserDefinedFieldReadingInTesla, the sample thickness, width and arm separation, and the FormatValueForScpi helper all need the invariant culture too. The file with that helper probably needs a using for System.Globalization. The test should switch CurrentCulture to de-DE, confirm the decimal separator really is a comma, generate the commands, and check two things: the argument count after splitting on commas, and the exact text of the values, such as "0.5" and "0.0005". It must restore the original culture in a finally block.